In sub-symptom rows the indent before each nested item does not scale with screen density. It looks correct on one density but is too narrow on high-density phones, so nested items barely stand out from their parent. The indent should look the same physical width on every device.

When a sub-symptom row is bound, the code sets the width of the SYSI_IndentSpace Space directly to this.IndentSize2. LayoutParameters.Width is measured in raw pixels. IndentSize2 is probably meant as a density-independent amount, the same as other sizes in the app. Utility.ToPixels already exists for this purpose and is used elsewhere, for example to size tab widths. So on a dense screen the indent ends up only a fraction of the width it should have. The fix is to pass IndentSize2 through Utility.ToPixels before assigning it. I could scale IndentSize2 where it is defined instead, but other code may read it as dp, so I convert at the point where it is assigned.

Converted views get rebound with the same assignment, so the conversion runs on each bind and does not compound. It does no harm on a 1.0 density screen. I still need to check whether other places that use IndentSize or IndentSize2 have the same pixel/dp mix-up. A test should open a symptom with sub-items and assert that the indent space's width equals Utility.ToPixels(IndentSize2).